The C# source for the Performance DefineTargetForm view pulls in far more namespaces than it uses. Identity, authorization, mapping, recruitment, the various view-model namespaces, menu helpers, custom tag helpers, language objects and Domain.Evaluation are all imported. Several of them, such as Microsoft.AspNetCore.Identity and the ObreVio Identity, Authorization and Mapping namespaces, are imported twice. This adds noise and duplicate-using warnings, and it couples the view to assemblies it doesn't need. The imports should be cut to only what the view actually relies on. Its behaviour and rendered output must not change.

Right now this view's source opens with a long run of using directives. Apart from the Microsoft.AspNetCore.Identity near the top, which follows #line hidden, each sits inside a #line block that points back at /Views/_ViewImports.cshtml or /Views/Performance/DefineTargetForm.cshtml. Some are imported twice. Microsoft.AspNetCore.Identity appears once near the top and again under line 25. ObreVio.Objects.App.Authorization.Identity, ObreVio.Services.Identity, ObreVio.Services.Authorization and ObreVio.Mapping appear under lines 2–6 and again under lines 26–29. The compiler flags repeated usings as warnings. The rest pull in recruitment, performance and common objects, the B2E view-model namespaces for Employee, Shared and Manager, the menu helpers, CustomTagHelpers, Objects.Langs and Objects.Domain.Evaluation. As far as I can judge, the body of this view doesn't use them.

The cause is that _ViewImports.cshtml has grown into a catch-all. Every view inherits every namespace, whether it needs it or not. I'm narrowing this view to what it actually uses. The imports that stay include Kendo.Mvc.UI, Kendo.Mvc.UI.Fluent, ObreVio.B2E.UI.CustomLocalizationServices, Microsoft.Extensions.Options, Microsoft.AspNetCore.Razor.TagHelpers and ObreVio.Objects.Domain.Performance. The same trimming is happening in the other view sources that import from _ViewImports.cshtml, so this file is one part of a wider cleanup.

I'm deleting only the using statements and leaving each #line / #line default / #line hidden block in place, even where it now wraps an empty line. I could remove the whole blocks, but that changes the shape of the file more than needed. Keeping the markers means the remaining line mappings back to the .cshtml sources stay exactly as they are. It also matches how the other view sources are being trimmed.

The risky part is what a using quietly supplies. Extension methods are the main one. ObreVio.Mapping, or something under the menu or helper namespaces, may provide extension methods on objects the view touches. Removing that namespace gives a compile error at best, or binds a different overload at worst. I still need to scan the view body for every type and extension call and confirm each one resolves through a namespace that remains. The same check is needed for tag helpers. Dropping ObreVio.B2E.UI.CustomTagHelpers is fine for the C# source, but whether the tag helpers are registered may depend on @addTagHelper in the .cshtml, and that still needs a look. Removing a namespace can also make a previously ambiguous name unambiguous, which is harmless, so the concern is only the missing-symbol case.

The cleanup should happen at the source too. If _ViewImports.cshtml and DefineTargetForm.cshtml keep their @using lines, the next build will bring all of these back. So I probably need to trim the Razor files themselves, or at least DefineTargetForm.cshtml's own Domain.Evaluation import, alongside this. I'm leaving ObreVio.Objects.Domain.Performance, which the view's own import block supplies, untouched.

For verification, the project must build with no new errors, and the duplicate-using warnings for this view should be gone. A rendering test for DefineTargetForm should show identical HTML before and after for a representative model. That pins down that no extension method or tag helper changed which code it binds to. A check that the remaining #line directives still map to the same source lines would guard the debugging and error-reporting experience.